In the transfer-handling code, the variable that holds the result of the franchise customer lookup is named `customer`, even though it is a list of `CustomerView` rows. The singular name is misleading next to `sCustomer`. Rename it so the code reads correctly, with no change in behaviour.

When a transfer comes from a franchise outlet with a CustomerId, the code queries vw_Customers by UniversalId through the generic repository. It stores the returned list in a variable called `customer`, checks `customer.Any()`, and takes `customer[0]` as `sCustomer`, which feeds the journal. The singular name for a collection makes `sCustomer` look redundant and invites someone to treat the list as one record. I'm renaming it to `customers`, the plural, rather than something like `customerList`. That matches the usual naming for query results and leaves `sCustomer` as the one picked record.

It is a local rename, so only the declaration, the `Any()` check, and the indexer change. The query text, the quote escaping of CustomerId, and the journal construction stay as they are. No new test is needed, since behaviour is the same; the existing build and any transfer tests just need to keep passing.